The downloader caches two things per session, and each misbehaves. When fetching a CDN auth token throws, it still stores an empty result for that host and depot, so later downloads from that host never retry and keep running without a token. The CDN server list, once fetched, is reused for every app, even when a different app is downloaded. A transient failure should not stick for the whole session, and servers should be fetched per app.

Right now the token lookup writes `_cdnAuthTokens[key] = token` after the try/catch. That means an exception from `GetCDNAuthToken` still caches a null under the (depot, host) key. Every later call hits the cache and gives up on that host for good, even if the failure was a one-off timeout. I move the assignment inside the try block, after the result is checked. A completed request is still cached, whether it returned a token or a non-OK result that left the token null. An exception caches nothing, so the next call asks again. I could also skip caching a non-OK result, but that would re-query hosts that really don't need a token every time. I leave that case as it is.

`GetCdnServersAsync` returns `_cdnServers` whenever it is non-empty, and ignores the `appId` it is passed. I store the app id alongside the list in a new field and only reuse the list when the id matches. I considered a dictionary keyed by app. A single slot is simpler, and the downloads probably run one app at a time, so a mismatch just means a refetch. Tests should check two things. A thrown token request must be retried on the next call. Asking for servers under a different app id must trigger a new fetch.